Several helper classes in namespace A call static classes such as FB, KB, WK, XL, WL and LB by their bare names. Member names inside these classes can share those short names. Another class in the same namespace already has a method called LB and one called WC. When that happens, a bare name can bind to the member instead of the namespace-level class, and the build breaks or resolves ambiguously. Every call to these classes should bind to the namespace-level type, wherever it appears. Run-time behaviour must stay exactly as it is now.

The chart and batch helpers here call several static classes in namespace A by their simple names. FB supplies the charts whose series and header colours and header visibility are set here, runs JT then ST on each chart, and answers ActiveChart, KI and YI. KB logs with R, opens and closes the status box with Z and E, and shows message boxes with B. XL and WL are touched from the post-calculate and save paths, and WK from the chart header methods. Some references in the same methods are already written as global::A.WC.E and global::A.WN.FormulaResults. That suggests the name clash has already hurt at least once.

The cause is C# name lookup. A simple name is resolved against the members of the enclosing types before the namespace is searched. Another class in this namespace has a public static method named WC and calls a member LB(), so the bare WC and LB in that scope cannot mean the types. The short two-letter names make this easy to hit again: adding a method or property called FB or KB to one of these classes would silently retarget or break every call below it. Here the collision is probably only latent, but the other files are being brought to the same form, so I want the whole set consistent.

I could add using aliases at the top of each file. But an alias is still a simple name, so an enclosing member with the same name can still win the lookup. Renaming the colliding members would ripple into callers I'd have to chase. Writing the fully rooted global::A. prefix matches the form the code already uses for WC, UE, NZ and FF. It binds unambiguously no matter what members exist or are added later, and it changes nothing at run time.

I will qualify FB, KB, WK, XL, WL and LB wherever they are used as types, including nested calls like KB.Z(KB.PZ(count)) and arguments like FB.JT(FB.SampleChart). Names I don't have a reason to touch stay as they are: GC.T, RB.MessageBoxTitle, the VD casts, CD.MainForm, MainForm itself, and the constructor call new WN(...). Whether any of those can also be shadowed still needs a look before I call the sweep complete. Comments that mention KB.Z and KB.E describe pairing rather than lookup, so they can keep the short form. The sibling files that call these classes (the grid and library loaders, the reference-data helpers, the LB wrapper methods) get the same treatment.

The edge cases are ordering and control flow, and they must not move. JT has to run before ST on each chart, as the comment in DrawSampleChart says. Each Z opened under displayStatusBox still needs its matching E. In ProcessBatchAndSave the outer Z and E must still bracket SaveBatchResults. The PostCalculateData branch, where the two XL.O calls cover both outcomes of GH, stays untouched apart from qualification. Expressions like GC.T(...) != 0 and the MessageBoxButtons and MessageBoxIcon casts keep their exact arguments.

There is little behaviour to test, because the point is that the same methods get called. The main check is that the project builds with no ambiguity errors across every file touched. A further check is that a dummy member named FB or KB added to one of these classes no longer changes binding. Beyond that, a smoke pass should cover the key paths: chart colouring and headers, ProcessAllData with the status box on and off, SaveBatchResults, and the error dialogs in the PDF and log viewers. That pass should confirm the same messages and charts appear in the same order.